The local variable holding the localized format string in AllRefsRejectedMessage is named `llmessage`. The name is unclear and hides that the value is a format template. Renaming it would make the method easier to read. The message users see must not change.

Right now AllRefsRejectedMessage gets the GitSyncAllRefsRejected string from PlasticLocalization and stores it in `llmessage`. It then builds a StringBuilder that has one line per rejected ref, and passes both to string.Format. The name `llmessage` is unclear. It doesn't say that the value is a template with a placeholder, not the finished message. That makes the last string.Format call harder to follow. I'll rename it to `messageFormat`, which states its role. I considered `message`, but it would blur the template with the formatted result.

The variable is local and used only in this method, so the declaration and the single use in string.Format are the only places to change. Nothing public changes and the output stays identical. I'm doing similar cleanups of cryptic local names elsewhere in the GUI code in the same pass. A test isn't strictly needed. If one exists, it should check that the formatted text for a rejected push result is the same as before.